CpEaseSineInOut currently eases the wrong way round. It moves quickly at the start and end and slows down around the midpoint. A sine in-out ease should start slowly, be fastest through the middle and settle slowly at the end. Animations using it look wrong until the curve is fixed.

Ease splits the duration in half. With current_time scaled to [0,1), the first branch is start + end/2·sin(πt/2): a sine ease-out that is steep at 0 and flat at the midpoint. The second branch shifts t back to [0,1] and uses −end/2·(cos(πt/2) − 2): flat at 0 and steep at 1, so an ease-in. The joins are right. It yields start at 0, start + end/2 at the midpoint and start + end at the end, with end treated as the change in value. But the slope is zero at the midpoint and highest at both ends, the reverse of in-out.

I am swapping the shapes and keeping the piecewise form and its comment. The first half becomes −end/2·(cos(πt/2) − 1) and the second becomes end/2·(sin(πt/2) + 1). The endpoints and midpoint stay the same, and both halves now share the steepest slope, end·π/4, at the midpoint, so the curve stays smooth. A single cosine over the whole duration would give the same curve, but matching the existing branch structure keeps the change small.

Tests should check the values at time 0, half the duration and the full duration. They should also check a quarter point, which should now be about 0.146·end above start rather than about 0.354·end, and confirm the curve rises steadily.